The alarm trip action options carry names that don't describe what they do. One is called "instant event" and the other "latched alarm" (in a different casing style). In practice, one counts out-of-range samples cumulatively and the other requires them in a row. This makes the built-in logger profiles, the fallback when a profile has no stored action, and the alarm hysteresis settings written for CX700-family devices hard to read and easy to get wrong. The options should be named for their cumulative and consecutive behaviour, consistently across the app, with no change to how any device is configured.

The service that builds the default logger profiles sets trip actions by casting the AlarmTripAction enum to int. Profiles with a single threshold pair use the combined AlarmTripAction field and set it to InstantEvent, with LowAlarmTripAction left null. The profiles with per-threshold sample counts of 1 set both HighAlarmTripAction and LowAlarmTripAction to LATCHED_ALARM. The ultra-low profiles, with a high limit of -60 or -100 and NumberOfSamplesBeforeHighAlarmTrip of 4, use InstantEvent for the high action only. Elsewhere, the code that writes CX700-family settings sets AlarmHysteresisLow and AlarmHysteresisHigh to 0 when the action is LATCHED_ALARM and to 1 otherwise. GetAlarmTripAction in the add-profile view model falls back to InstantEvent.

The problem is the vocabulary, not the behaviour. Neither name says what the action actually does with a sample count. One is really "count qualifying samples in total" and the other "count them in a row". LATCHED_ALARM also breaks the PascalCase used by the rest of the enum. I plan to rename the members to Cumulative and Consecutive and update every reference. InstantEvent maps to Cumulative and LATCHED_ALARM maps to Consecutive. In this file that covers the InstantEvent profiles, the LATCHED_ALARM pairs and the two high-only ultra-low profiles.

I could add the new names as aliases with the same values and mark the old ones obsolete. That would leave two spellings for one concept, and there is no outside caller I know of that needs the old names. A straight rename is cleaner and the compiler will flag every leftover use. I am not changing which profile gets which behaviour, only what the option is called. Any review of the defaults themselves is separate work.

The main risk is persistence. These profiles store the enum as an int, so as long as each renamed member keeps its numeric value, saved profiles and anything already written to a device read back identically. I need to confirm the enum declaration keeps its values when the members are renamed. I also need to check for anything that serialises the enum by name, such as a string enum converter, database text columns, resource keys or display strings keyed on the member name. A rename there would silently break deserialisation or labels. Null handling stays as it is: null actions on unused thresholds remain null, and the fallback still applies when the stored action is null.

Beyond this file, the enum declaration itself changes, along with the CX700 hysteresis comparison, now against Consecutive, and GetAlarmTripAction, whose CX400 branch and final return both move to Cumulative. Its doc comment should say Cumulative so it doesn't describe a name that no longer exists. Any UI bindings, converters or localisation entries that reference the old names need the same update, and probably deserve a search by string as well as by symbol.

Tests should pin the numeric values of both renamed members so a future reorder can't quietly change stored data. They should check that a CX700 profile with Consecutive on both thresholds writes 0 to both hysteresis keys, and that any other action, including Cumulative, writes 1. They should check that GetAlarmTripAction returns Cumulative for a CX400 config with a null action and for unmatched families. A snapshot of the default profiles' integer trip action values, taken before and after the rename, would confirm that no device gets configured differently.